The team management screen's load callback is hard to read. Each button label and the stats title are filled by a block that fetches the locale component lazily, but the locals in those blocks have opaque names like e1, e2, t and t1 that say nothing about what they hold. Anyone working on this screen has to trace every block to see which value is the locale, which is the lookup error and which is the freshly loaded component. I want these locals to have descriptive names so the code reads clearly. Runtime behavior and the label texts must not change.

The callback sets up the screen in steps. It hides the header title field, then sets the close, accept and fight button labels, then the stats title, then the recharge button label. Before each label it repeats the same lazy lookup. If Locale.m_template is null, it calls ModelEntity.getSingletonComponent for "locale" and switches on the result index. Case 0 reads a string from @params[0] and drops it. Case 1 casts @params[0] to LocaleComponent and stores it in Locale.m_template. After the if, the block copies Locale.m_template into a local and reads one field: unit_selection_cancel, unit_selection_accept, poi_info_attack_button_fight, team_management_stats_title or manage_team_recharge_all.

The trouble is naming only. The local holding the component is e1, e3, e5, e7 or e9. The error string is e2, e4, e6, e8 or e10. The loaded component is t through t4. The numbers only keep the names distinct and say nothing about the role. The same three roles repeat in every block, so one name per role works everywhere: locale for the component used to read the label, localeError for the string in the failure case, and loadedLocale for the component in the success case.

Reusing the same name in each block is legal in C# only if the scopes allow it. Each lookup sits in its own braced block, and those blocks are siblings, so declaring locale in each of them is fine. The stats title lookup is one level deeper, inside the block that declares statTitleLocale. Nothing in that enclosing block is called locale, so there is no clash. localeError and loadedLocale live in separate case blocks inside the if, so they don't collide with each other or with locale. I still need to check that the rest of the method declares nothing named locale, localeError or loadedLocale in an enclosing scope, or the compiler will reject the shadowing.

I keep the change narrow. The Result locals _g1 to _g5 and the _hx_void counters stay as they are. Their names are unclear too, but renaming them isn't needed for readability here. I also considered pulling the repeated lookup into one helper, since the code clearly suggests it. That changes structure, not just names, and I want this step to be obviously behavior-preserving. The same goes for the failure case: when the lookup fails, m_template stays null and the field read after it fails. The comment in the accept block already says so. Handling that is a separate decision, and I don't fold it into a rename.

The same pattern appears in the other load callback, TeamManagement_onLoaded_168__Fun, where the required-units title is set twice through translate(). I rename its locals the same way, e2 and e4 to locale, e3 and e5 to localeError, and t and t1 to loadedLocale, so both callbacks use one vocabulary. Any other screen with this lookup could get the same treatment later, but I leave it for now.

Since behavior must not change, the main check is that the project compiles with no new shadowing errors. A test for this screen should pin that the close, accept, fight and recharge buttons get labels from the same LocaleComponent fields as before. It should also check that the stats title still comes from team_management_stats_title, and that a null Locale.m_template is filled from the singleton lookup on first use.